The email sending code creates a new SMTP client for every message and never releases it. Open connections to the mail server can pile up until garbage collection, and servers may refuse or slow new sessions under repeated sends. Each client should be released as soon as its message is sent or the send fails.

Right now the send routine builds a `MailMessage`, creates a fresh `SmtpClient`, sets its optional `Timeout`, `Host`, `Port` and `Credentials`, and always sets `EnableSsl`, from the configured fields. It then calls `Send` and disposes only the message. The client is dropped without `Dispose`, so its pooled connection to the server is never closed on purpose. If `Send` throws, control jumps to the catch block and the client is abandoned the same way. Disposing the client is what ends the session cleanly and frees the socket, and that is the resource that accumulates.

I'll put the client's whole lifetime, configuration through `Send`, inside a `using` block. That covers both the normal path and the exception path without changing the setup logic or the surrounding try/catch. An explicit `client.Dispose()` after `Send` would miss the failure case. The message handling stays where it is. Whether the message is also disposed when `Send` throws still deserves a separate look.

A test should confirm that mail still sends with each optional setting applied, that a failed send still ends up in the existing catch, and that many sends in a row don't leave connections open.